The scripted "press" and "release" commands ignore full-screen overlays such as the SaveMe outside button. Touches go straight to the game, so tests have to fake pointer state and clicks by hand. Presses and releases should reach whatever overlay is up, the way a real touch does.

Today GameHost.Press sets the pointer at the left or right side with the over-UI flag always false, and Release does the same. When the SaveMe screen is up, a scripted press never reaches SM_OutsideButton. So the death test builds the touch itself: it calls Input.SetPointer with a centre position and the UI flag set, clicks the button's transform, then releases by hand. I want Press to look for the topmost full-screen cover that is present, and I'll keep an ordered list of them: HideGameForTUPP, NotificationMenu, SM_OutsideButton. Press then flags the pointer as over UI and sends a pointer-down to that cover. Release reuses Input.PointerOverUI rather than forcing false, so the release pairs with its press.

I'm ordering by "topmost first" because several covers can be up at once, and probably only the top one should receive the touch. While an MNPopup is showing, click, press, tap and key commands should be refused with a message, because a touch behind a modal would mislead a test. After this the death test can use Run("press left", "wait 1") and Run("release", "wait 1"). It should still pin down the timer fill ranges and the EndGame screen appearing.